The confirm popup is reused between calls. After it has been shown once with only a close button, for example "5 extra moves added", showing it again with a confirm choice such as "Restart level 7?" leaves the confirm button hidden and the close button centred. Each call should lay out the popup from scratch, so a two-button prompt always shows both buttons in their normal places.

ConfirmPopup.Init hides the confirm button and moves CloseButton to x = 0 when either the second button text or the action is missing. The else branch only sets ConfirmLabel.text and secondButtonAction. It never shows ConfirmButton again and never moves CloseButton back. Because the popup instance is reused, one single-button call leaves it stuck in that layout. The current test misses this because it runs the two-button case first. I want to put the close button back where the view designer placed it, not hard-code a coordinate. So I store CloseButton's localPosition in a nullable Vector3 the first time Init runs, before anything moves it, and reuse that value later. In the else branch I activate ConfirmButton with NGUITools.SetActiveSelf and restore the saved position.

The test should run the order that fails today. First a single-button popup: check the header, check the confirm button is hidden and the close button sits at x = 0, then close it. Then a two-button popup on the same instance: check the confirm button is active, the label reads "Restart", and the close button is back at x = 150. Clicking confirm should hide the popup, and the calls list should read "closed", "closed again", "restart". While debugging I also make the example program's dump handle a missing AutoFocusButton.focused, since a popup can probably be active with nothing focused.